Removing an item from the thread-safe observable collection raises no CollectionChanged, so bound views stay stale until the next insert, set or clear. Removals should notify like any other change, and a change handler should be able to read a snapshot of the collection without failing.

Today RemoveItem sets _suppressNotification around base.RemoveItem under the write lock, so subscribers never hear about removals. Simply dropping the suppression is not enough. The handler runs inside the write lock, and the lock is a ReaderWriterLockSlim with the default no-recursion policy. A handler that calls ToSyncArray, which probably takes the read lock, would therefore throw. Raising events outside the lock would mean reworking how base.RemoveItem notifies. Allowing recursion on the lock is smaller. Recursion still does not allow upgrading from read to write, so the existing release of the read lock before taking the write lock stays. Only its comment needs to stop blaming the default policy.

Consumers must also cope with the new Remove events. The graph's DataValues_CollectionChanged redraws on every change, and each redraw shifts the time axis by one sample. So it should skip Remove and redraw on the add that replaces the sample. Its subscription should also detach from the old collection when DataValues changes. Tests should pin down that a removal raises CollectionChanged with the Remove action, and that a handler calling ToSyncArray during that event does not throw.